Several report-manager tests each carry their own copy of the logic that answers Mono's managed file dialog by typing a file name and confirming. The copies have drifted apart in how they find the confirm button. One shared, consistent way to answer the dialog is wanted.

In this test the UiThread.Answer callback finds the first DropDown-style ComboBox in the form, sets its text to the file, and clicks AcceptButton. If there is none, it checks for ReportLayoutManagerForm. The same lookup appears in at least five other tests. Two of them instead search for a button whose text, minus the ampersand, is "Open" or "Save". That ties them to button captions, while the others rely on AcceptButton. I want a single helper next to StartTests.Controls that takes the form and path, types the name, presses AcceptButton, and returns whether it handled the form. Each caller then keeps any fallback it has: closing the form, setting DialogResult, reading msgbox_text, or, here, handing off to Manage.

This callback becomes an early return when the helper succeeds. The ReportLayoutManagerForm branch stays as the next check. One caveat: a form with a DropDown ComboBox but no AcceptButton would throw. The Open and Save callers now depend on AcceptButton being set on the Mono dialog, which probably holds but needs a look. The existing save, export and open tests should still pass unchanged.